Several test classes, including AlbumsHonoursActivitiesTests and AssociationAndBranchTests, put a trailing comment such as "// job 13" after each [Fact] attribute. These numbers say nothing about what the tests check. Nothing in the tests explains them, and the names already describe the behaviour. The numbers probably track an outside work list and will drift as tests are added or reordered, which misleads readers. The wanted outcome is plain [Fact] attributes with no job-number comments. Test names, bodies and behaviour stay exactly as they are.

Right now every test in AlbumsHonoursActivitiesTests carries a trailing comment naming a job number. ActivityListOpensEachDocumentWithItsTitle is "job 13". AlbumListOpensOnlyThatAlbumsPhotos is "job 14", HonoursPageShowsPicturesAndOpensTitlesAndAllPictures is "job 15", and AlbumTitleIsListedAndOfferedToPhotos through HonourPictureIsUploadedShownAndDeleted are jobs 23 to 26. ActivityIsSavedThenDeletedWithItsFile is "job 34". The numbers jump around, so they are clearly not a running count within the file. AssociationAndBranchTests has the same pattern, with jobs 6 to 11 and 27 to 31 spread across its facts. Nothing in the code gives these numbers any meaning, and the descriptive method names already say what each test is for.

The cleanest fix is to delete the comments and leave each attribute as a bare [Fact]. I could turn them into xUnit traits, such as a Trait attribute carrying the job number, so the information stays machine-readable. That would keep alive a mapping nobody in the code relies on, though, and make every test header noisier. I could also swap in short prose comments, but those would only repeat the method names. Dropping them entirely is the smallest change and removes the drift risk.

I need to be consistent across files. The same comments appear in AssociationAndBranchTests, on facts like IntroShowsItsDocument, CharterShowsItsDocumentAndDate, YaoxAdmin and FyAdminWithExpertIntroduction, so I strip them there too. If I only clean one class, the next reader will wonder why the style differs. I should search the whole test project for other "// job" comments after [Fact] and handle those the same way. I also have to make sure I only touch the comment text. Expression-bodied tests like IntroShowsItsDocument and IntroIsReplaced sit on the line right after the attribute, so a careless edit could merge lines or drop the attribute.

No new tests are needed, because behaviour does not change. The check is that the project still compiles and test discovery finds the same set of facts as before. The helpers such as AddActivity, Pic, Replace, BranchAdmin and MemberList, the site.Sql assertions and the unique suffix u all stay untouched, so each test should still run and pass exactly as it did before.